Theme-dependent code throughout the screens and builder panels reaches the shared application context through the `AppContext2.Current2()` method call. This is inconsistent with how a single shared context is normally exposed, and it makes every theme lookup read like it might build or fetch something new. Theme colour, brush and bitmap lookups should go through one uniform access point. Theming behaviour must stay exactly the same.

Every `ThemeChanged` override and the paint handler I'm touching work the same way. They call `AppContext2.Current2()` and then read `ThemeColors.Colors`, `ThemeColors.Brushes` or `ThemeColors.GetBitmap(...)` to set back colours, label fore colours, separator border colours and icons. In this file that means `marginLabel`, the form's `BackColor`, `buttonsPanel` and its top and bottom borders, and `errorTextLabel`. I want callers to reach the shared context through a property named `Instance`. That is the conventional singleton shape, and it makes clear that no new object is created on each call.

The change itself is a mechanical rename at each call site. It applies whether the code is written as `AppContext2` or fully qualified as `Core2.AppContext2`. Which theme colour goes to which control stays exactly as it is. I'm not caching `ThemeColors` in a local variable. That would be a separate refactor, and it would change when the value is read during theme switches. I still need to confirm that `Instance` returns the same object `Current2()` did, including any lazy initialisation. If `Current2()` is removed, every remaining caller across the project has to be converted too, or the build breaks. A test should check that after a theme switch these screens pick up the same colours and icons as before.